The VTK C# wrapper classes (vtkThreshold, vtkThresholdPoints, vtkThresholdTextureCoords, vtkTextureMapToPlane, vtkTextureMapToSphere, vtkTimeSourceExample and others) check whether a native downcast returned null by comparing an IntPtr against the plain integer literal 0. Whether that mixed int/IntPtr comparison is accepted depends on the C# compiler and language version, so the wrappers may not build cleanly everywhere. I want every null check written as a type-exact IntPtr comparison. Runtime behaviour must stay exactly the same: a failed downcast still throws ApplicationException with the same message before any further native call.

Every member of these wrapper classes starts the same way. It calls a per-class SafeDownCast function on Module1, such as vtkThreshold_SafeDownCast_124_1, on the pointer held in m_instance. It casts the result to IntPtr, and if that equals 0 it throws System.ApplicationException("Could not downcast pointer to native class."). The static two-step cast does the same thing with vtkObject_SafeDownCast_124_1 on the argument's native pointer, using the spacing `if(` instead of `if (`. The logic is sound. The weak point is the form of the comparison, which puts an int literal on the left and an IntPtr on the right.

C# defines equality for IntPtr against IntPtr. Older compilers have no implicit int-to-IntPtr conversion, and I think they reject or at least complain about `0 == (IntPtr)p`. Newer language versions treat IntPtr as nint, and there the literal compiles. So the code probably builds only with some toolchains, and that is a poor property for a binding that many people compile. Comparing against IntPtr.Zero has the same meaning under every compiler version and leaves nothing to the rules for integer-to-pointer-sized conversions.

The code also suggests other ways to do this. One is to drop the IntPtr cast and test the typed pointer against null directly, which is legal in an unsafe context. Another is to put the constant on the right. I will keep the existing shape, IntPtr.Zero first and then the `(IntPtr)__this__` cast, and change only the literal. The edit is then a pure token substitution across a large number of near-identical members, so it is easy to review and cannot change control flow. It also keeps the style identical between files, which matters because these classes are maintained by pattern.

Scope is the real work. The same check appears in GetClassName-style members, NewInstance, the SafeDownCast path, and every setter or helper on vtkThreshold, such as ThresholdByLower, ThresholdBetween, SetAttributeModeToUseCellData, GetComponentModeAsString and SetPointsDataTypeToFloat. It repeats in vtkThresholdPoints, vtkThresholdTextureCoords, the texture-map classes, vtkTimeSourceExample and further wrapper files. Both spellings, `if (0 ==` and `if(0 ==`, have to be caught. After editing I should search the whole project for any remaining `0 == (IntPtr)` and also for the reversed form `(IntPtr)... == 0`, since a partial sweep would leave the build dependent on the compiler again.

Some edge cases are deliberately not touched. A null `o` passed to the static cast still throws NullReferenceException at GetNativePointer before any native call, as the comments say, and this change does nothing about it. The thrown exception type and message stay the same, and so does the position of the check ahead of the native method call. The second step of the two-step cast, which narrows the vtkObject result to the concrete type, should be read again in each file, because it probably has its own null test that needs the same treatment.

For tests, the first requirement is that the wrapper assembly compiles under the oldest and newest C# language versions we support, with no warnings from these comparisons. At runtime, a wrapper around a valid native object should call through normally, for example ThresholdBetween on a real vtkThreshold. A wrapper whose pointer is of the wrong native type should throw ApplicationException with the exact existing message. The static cast should also be checked with an object that is not a vtkObject, to confirm that the first-step check still fires.